The level tournament tests build a player session that has no startup offer, but a daily reward can still come due when the game starts. If that reward screen appears, the tests no longer reach the event UI they check, and they can fail for reasons unrelated to the tournament. The session helper should set up a player whose daily reward is already collected for today, so nothing interrupts the flow.

The `Event` helper gives a player a level and some coins and sets up a running `bp_level_tournament` row. It writes `PlayerPrefs.json` with only `AnyInAppDone` and `AppUpdated_Christmas_1.0.0`. Those keys stop the startup offer and the update popup, but nothing records a collected daily reward. The game probably treats a missing record as "reward due" and shows the daily reward flow at launch. That would sit on top of the episode map the tests drive through `Map5`. I'd still like to check the exact conditions in the daily reward code.

The fix is to extend the same PlayerPrefs seed, rather than have each test dismiss a popup, which would be slower and less reliable. I'll write `LastDailyRewardCollectedDay` as `DateTime.Now.DayOfYear` and `LastDailyRewardCollectedYear` as `DateTime.Now.Year`. I use local time to match the event end date the helper already computes. I believe these are the keys the game reads, but that still needs a check against the reward code. A run started just before midnight could still see the reward as due, which is unlikely but possible. I'll update the summary comment to say no daily reward is due. The existing tournament tests should then reach the event UI with no reward screen in the way.